In the market view, picking a category other than "All" or "Connections" still leaves the live connection cards on screen, even though the item count already leaves them out. With an empty search, the "Connections" category badge also shows the catalog's count rather than the number of connection cards actually listed, so the badge, the summary and the visible cards can disagree. The connection cards should appear only under "All" and "Connections". The badge should always match the cards that category shows.

Today, switching category calls RefreshMarketItems and RefreshMarketLayout but does not touch LiveConnections, so whatever cards were there stay visible. RefreshMarketItems knows about the category rule: it counts ShownConnections only when _marketCategory is null or Connections. RefreshConnections just fills LiveConnections from ShownConnections with no such check. The Connections badge in RefreshMarketLayout uses MarketCatalog.CountIn when the query is blank and ShownConnections otherwise. That blank-query count comes from a different source than the cards, which are drawn from _allConnections filtered by ConnectionCatalog.Search.

I want the category rule to live in one place, so I'll move it into ShownConnections. It will return nothing outside "All" and "Connections". The summary and the card list then agree by construction, and the summary can drop its own ternary. The badge is worked out for the Connections pill whatever category is selected, so it needs to skip that filter. I'll give ShownConnections an anyCategory flag for this rather than repeat the search logic. The badge then always counts real cards, with or without a query. For the blank-query case to still show every working connection, ConnectionCatalog.Search with an empty or whitespace query has to return all services; I still need to confirm that. SelectMarketCategory also has to call RefreshConnections, between the items refresh and the layout refresh.

Tests should cover four things. Choosing a non-connection category empties LiveConnections and leaves them out of MarketSummary. Returning to "All" or "Connections" brings the cards back. The Connections badge equals the number of shown cards for both a blank query and a filtering query, even while another category is selected. The "All" total still sums the per-category counts.